Several shared members of ArgumentChecker and ExportFormatter have short, meaningless names such as eu, fm, fo and ej. Callers like the scheduled task form and the page loader read badly, and readers cannot tell that one is the list separator, one builds a command line, one applies arguments and one is a whole-document export flag. Give these members descriptive names, keep behaviour unchanged, and update every caller.

ScheduledTaskForm builds RecipientSeparator from ArgumentChecker.eu plus Environment.NewLine. It passes ArgumentChecker.fm(taskOptions) to CScheduledTaskMaster.SetScheduledTaskInfo as the task's command line. Before opening the file dialog it sets the static ExportFormatter.ej to true, and the comment says that flag stays set for later exports in the same process. PageLoader.ValidateArguments returns ArgumentChecker.fo(args, store). None of these names says what the member does, so callers depend on comments. I could add more comments at each call site, but renaming the members fixes every caller at once: ListSeparator, ToCommandLine, ApplyArguments and WholeDocument. This is a plain rename. Values, signatures and the static, process-wide behaviour of the flag stay as they are.

Both the constructor and SplitPull read RecipientSeparator, so its value must not change, or stored recipient lists would parse differently. I still need to search the whole project for other uses of the old names, including the comment in PageLoader that names fo, and update them. Any reflection or string-based access to these names would also need a look. A test should confirm that RecipientSeparator and the command line produced for a given taskOptions are identical before and after the rename, and that ApplyArguments accepts the same args as before.